The tutorial counts as fully finished, and that fact is saved, without the "Protect the robot!" step ever being done or remembered across restarts. Completion should require that protect step and record it, so the finished state reflects every step a player actually went through.

Today the all-finished check in TutManager requires twelve saved flags, from tut_main_is_finish through tut_fail_is_finish, and then sets tut_all_is_finish. The protect step only sets isProtectDid, which probably lives only for the session. So nothing lasting records that a player saw "Protect the robot!", and the overall completion never depends on it. I could try to reuse isProtectDid, but it is not stored. Instead I'll add a tut_protect_is_finish property on GameContextModel, backed by PlayerPrefs like its siblings. I'll set it in the protect handler next to isProtectDid and add it to the all-finished condition. Players who already have tut_all_is_finish saved keep it, because that check only ever sets the flag to true.

The existing test marked eleven steps done and finished the tutorial by tapping the skill button. That is no longer the last step. The test should save all twelve other steps, including skill, and point mission_new_mission at MissionInfo_03. Then it should assert the game is still unfinished, play mission 3 and expect "Protect the robot!". After letting the engine run and clicking the HUD stop button, it should assert tut_all_is_finish and check the flag survives PlayerPrefs.Save and an engine reset. I still need to confirm that the all-finished check actually runs after the protect step completes, and not only on menu entry.